When a business object is saved with Update(), tables that have a LASTMODIFIEDDATETIME column keep whatever value they had before. The column should show when the row was last changed, without every caller having to set it by hand. Otherwise audits, sync jobs and "recently changed" queries cannot rely on it.

Today Update() walks the schema table's columns. For each dirty one it adds a SET clause and a parameter named "@p" plus the running count. It returns Success early when nothing is dirty, and otherwise runs one UPDATE keyed on KeyColumn. A stamp column is written only if the caller happened to set it. I want Update to look up LASTMODIFIEDDATETIME by name. If the table has that column and the caller has not made it dirty themselves, Update stores the current time into m_Values and adds one more clause and parameter, using the same "@p" + p.Count naming. An explicit value from the caller wins. The stamp goes after the early return, so a save with no other changes issues no UPDATE and stamps nothing.

I trim the ticks to a multiple of 10, which drops the last digit of precision. The likely aim is that the in-memory value matches what the database keeps, but I should confirm that against the column's type. Writing into m_Values means SetClean() leaves the object holding the stamped time.

Tests should check four things. The column gets stamped when another column changed. A value the caller set is kept. No statement runs when nothing is dirty. Tables without the column behave as before.